The startup code in AudioManager that reads the saved mute settings is harder to read than it needs to be. It wraps plain comparisons in redundant true/false ternaries. It should be simplified so the intent is obvious, and mute and toggle behaviour must stay exactly as it is now.

In the startup method, SoundMute and MusicMute are set from PlayerPrefs with an expression of the form "== 1 ? true : false". soundtoggle.isOn is set with "== 1 ? false : true". The comparison already produces the boolean, so the ternaries only add noise. The inverted one also makes a reader stop to work out that the toggle shows "audible" while the key stores "muted". The existing comment already says the toggle is the inverse of the stored flag.

I'll return the comparison directly for the two mute flags. For the toggle I'll use "!= 1" rather than negating "== 1", since it reads most directly. The behaviour has to stay identical. The toggle's read has no explicit default, and the integer overload of GetInt returns 0 for a missing key anyway. So I'll leave that call as it is rather than quietly change it. No other code needs to change. A test should cover a missing key, a stored 0 and a stored 1, and check that SoundMute, MusicMute and soundtoggle.isOn come out as before.